The local contact store has two gaps around sync and search. A contact search of only spaces should find nothing, because the search box passes any non-empty text through to the store. When sync deletes contacts the server dropped, their phone entries should be deleted too. Both behaviours need to be pinned down by tests.

The search screen forwards any non-empty string, so "  " reaches SearchContactByPhone. A phone search on whitespace could match widely, depending on how the store builds its query, and I still need to look at how that text is handled. The sync deletes dropped contacts through DeleteContacts. It passes the ids already single-quoted and comma-joined, so the method takes a fragment rather than a list. The phones live apart from the contact row and are read back with GetPhoneDetailsByUUID. If the delete touches only the contact table, those phones are left behind. I'll check DeleteContacts and fix whichever of these the current code gets wrong, keeping the existing call shape the sync depends on.

The tests use a real file database, created with CreateDBAndTable on a "Contacts" table. The search test asserts that a whitespace query on the new table returns empty. The delete test saves a personal contact whose ID and UUID are the same generated GUID, with one work phone. It then deletes it with the quoted id exactly as sync builds it. It asserts that the delete reports success and that no phones remain for that UUID.